Asking for a sound with the "no duplicates" option still starts it again while the same sound is already playing. The check compares against source names that carry an index suffix, so it never matches. Separately, music played once over another track stays at half volume afterwards. Both should behave as expected.

Today, when withoutEqual is set, the sound method walks every list in soundDict. It returns false only if some AudioSource's name equals sName. Source names carry an "_index" suffix, so a plain sound name never matches and the guard does nothing. The guard is really about whether this sound is already sounding. So I check only the sources in soundDict[sName.ToLower()] and refuse if any non-null one isPlaying. Comparing names with the suffix stripped would still be the wrong check, because an existing source object is not the same as one that is playing. The idle-source search that follows stays as it is, and it still returns false when all eight sources are busy.

For music, the path where mustStopPrev is false plays the clip once at half volume over the current track. Nothing resets that, so a later normal play keeps the halved volume. In the mustStopPrev branch I set the volume of musicDict[...][0] back to 1.0 next to setting loop.

Tests should cover three things. A second withoutEqual call while the sound is playing returns false. The same call after the sound ends succeeds. A normal play after an overlay play runs at full volume.